The loading screen's leaf animations do not move at a steady pace. Every leaf tween asks for linear easing under a misspelled setting name, so iTween ignores it and uses its default easing. The same typo appears in other screens' tweens. The flash effect on the loader can also fire twice: it only becomes visible after a couple of frames, and during that gap the screen still looks idle, so a second flash can start over the first. Leaf movement should be linear as intended, and each trigger should produce exactly one flash.

In this class, each iTween.MoveTo for the four leafs builds a Hashtable with position, islocal, time 0.9f and an easing entry. That happens both when the leafs return to defLeafsPositions and when they fly outward by offsets scaled by GameController.Instance.dialogsMulty. The easing entry is stored under "easytype". iTween reads "easetype", so it never sees this key and the tweens run on the library's default curve, not linear. The fix is to rename the key in every one of these tables. The same typo sits in the FinishLevelBoardManager tweens and in the bomb projectile tween in JewelsController, and those get the same rename, so the intended easing works across the game.

DoFlash currently waits two WaitForEndOfFrame yields before it sets fl.alpha to 1, then fades over its loop. The flash is therefore invisible for those two frames. Update probably decides whether to start a flash by looking at the sprite's alpha. If so, it sees an idle sprite during that window and can start a second DoFlash, and the two coroutines then fight over the same alpha. I would rather not add a separate "flash running" flag, because the alpha already carries that state once it is set at the right moment. Moving the assignment ahead of the two waits makes the running state visible on the first frame and leaves the timing of the fade loop unchanged. I will add a short comment at that spot so nobody moves it back. I still need to check that Update's condition really reads alpha and does not read something else.

One edge case: showing the flash two frames earlier changes how it looks slightly, because it now stays at full brightness through the two waits before fading. That seems acceptable. I have to make sure nothing else sets fl.alpha during those frames, since anything that does would cancel the guard.

For tests, I would pin down that a leaf tween moves at constant speed. Its midpoint position at half of 0.9f should sit halfway between start and end. For the flash, starting it and then running Update for the next two frames should leave only one DoFlash coroutine active.